The settings for grouping source files, by type and by path, are reached through a project member called `t1`. That name says nothing about what it holds, so anyone reading the solution-tree code cannot tell where the grouping flags live or what else belongs with them. The flags should be reached through a member whose name makes clear that they are advanced-mode settings. Grouping in the source tree and in Arduino sketch nodes must behave exactly as it does today.

Today `SourceItemNode` decides how to lay out its children by reading `project.t1.GroupSourcesByTypes` and `project.t1.GroupSourcesByPaths`. If type grouping is on, each filter groups its `FileNode` items with `GroupChildren` when `ShouldGroup(filter)` holds. Otherwise it falls back to `ResolveItems` when path grouping is on, passing the path flag along with the folder, which comes from `target.Folder ?? target.Context?.Folder`. When there are no filters, the else-branch calls `ResolveItems` with the path flag directly. The logic is fine. The trouble is that `t1` says nothing about what it holds, so every reader has to chase it down.

I am renaming the member to `AdvancedModeSettings` on the project type and updating every access. I am not adding pass-through properties on the project. That would hide where the flags are stored, and `ArduinoSketchNode` already wraps them with its own `GroupSourcesByTypes`/`GroupSourcesByPaths` properties, which call `j5_2_2_2` on change. I am not keeping `t1` as an alias either, because that leaves two names for one object. Whatever that object is serialized as probably depends on its own layout and not on the member name, but I still need to check whether the member name shows up in any persisted or reflected form before I rename it.

The rename has to reach `ArduinoSketchNode`'s getters, setters and early-return checks, plus any other reader of `t1`. The compiler will flag any I miss. A test should confirm that turning each flag on or off still gives the same tree shape: type grouping takes priority inside filters, path grouping applies inside a filter only when `ShouldGroup(filter)` does not hold, and the Arduino setters still skip `j5_2_2_2` when the value does not change.